A dealer email address that contains capital letters, such as one starting with "Info@", is not recognised as a valid address on the dealer contact page, so tapping it does not open a mail link. Addresses are case-insensitive in practice, so mixed-case addresses should be accepted and open a mailto link just like lowercase ones.

The mail converter calls Regex.Match on the value with MailPattern and no options. The pattern lists only lowercase letter ranges such as [0-9a-z] and [a-z0-9] at the start and end of the local part and throughout the domain, so an uppercase letter in those positions fails the match. The doc comment on Convert states this plainly: the match is case-sensitive and uses the pattern as written. A dealer record holding "Info@Haard.example" therefore counts as invalid, and the email row probably never becomes a tappable link. I could widen every character class in the pattern to include A-Z, but that long expression is easy to break. Passing RegexOptions.IgnoreCase covers every class at once and leaves the pattern unchanged. I'll update the summary comment to say the match now ignores case.

To cover this, the dealer contact test should store the mixed-case address in the BLE record and check what Launcher.Opened records when the row is tapped. The expected value is "mailto:Info@haard.example": the local part keeps its capital and the domain comes out lowercase. That lowercasing probably happens where the link is built, not in the converter, so I still need to check that step. The tel and website entries stay as they were.